The process trigger misbehaves in two ways. When "ignore existing condition" is set, a service-started trigger still fires on the first poll for processes that were already running. And when several matching processes vanish in one poll, only the first one fires. Both should follow the configured intent.

In the started-transition branch, the trigger fires when ProcessBinder.Action is ServiceStarted and either FoundItLastTime is false or TriggerOnce is off. Nothing there looks at ProcessBinder.IgnoreExistingCondition. On the first poll everything already running therefore counts as newly started. I am adding a guard that skips the fire when IgnoreExistingCondition is set and args.IsFirstPoll is true. This keeps FoundItLastTime bookkeeping and the rest of the branch untouched, so later polls fire normally. A test should pin down that a process already present at the first poll does not fire with the setting on, still fires with it off, and that a process starting on a later poll fires either way.

In the vanished-process loop, after the first fire alreadyStartedService is set to false unconditionally. That caps it at one fire per poll. I plan to re-arm the flag from ProcessBinder.Started instead. A binder marked Started stays disarmed after its first fire, and any other binder fires once per vanished matching process. The exact meaning of Started probably needs a check against where it is set. I am also updating the comment to match. Tests should cover two matching processes vanishing in one poll, with Started false and with Started true. TriggerOnce must still suppress this branch entirely.